In text mode, clicking on the canvas behaves oddly. The canvas is put in a select editing mode, so clicks on annotations select them or show selection adorners when the user only wants to type. A click on any annotation that is not a text box also stops a new text box from opening. Text mode should be plain typing: a click on empty canvas opens a new text box there, and a click in an existing text box puts the caret into it for editing.

Right now SetText switches the InkCanvas to InkCanvasEditingMode.Select, and the mouse-down handler treats Shape and Text as one case. For Text it first checks FindHost for a TextResizeHost and calls BeginEdit. It then returns if IsOnSelectionOrHost is true, clears the selection and calls AddTextBox. So in text mode the canvas keeps behaving like a selection tool. Clicks on other annotation hosts or on the selection are swallowed, and the select editing mode itself can grab the mouse first. I plan to set text mode to InkCanvasEditingMode.None and give it its own case. If FindHost returns any host, I return without handling the event, so the element gets the click. A text box then takes the caret itself, and I no longer need to call BeginEdit explicitly. That part still needs a check, to confirm the text host focuses on click without it. Any other click adds a text box and marks the event handled.

The Shape case stays as it is: the selection check, clearing the selection, then BeginShape. Edge cases to check are clicking a non-text host in text mode, which still does nothing, as before, instead of creating a box, and whether clearing the selection is still needed when text mode starts from a selection. Tests should cover two things. A click on empty canvas in text mode adds exactly one text box. A click inside an existing text box adds none and focuses that box.